When login is refused because the pupil must still rest, a message appears and later closes by itself. If the pupil presses login again before that message closes, the new identical message vanishes early. It should stay for its own full time, or the pupil never sees why login failed.

The rest check shows "您需要再休息:5分" in a message that closes itself after a while. My guess is that the close is scheduled against the shared message panel and not against the message that started it. A second login attempt reuses the panel, and the first message's timer then fires and closes the newer one partway through its own time. The proper fix is probably to tie each auto-close to the message that scheduled it, for example with a generation counter or a handle checked before closing, so an old timer does nothing once a new message has replaced its own. Simply not closing when a message is already showing would also leave the second message on screen, but then it would never get its own timer.

Because both messages carry the same text, a test cannot tell them apart by content. It has to use timing. I let the first message appear, wait 6 and press login, wait 3 and press again, then check that after a further 3 the text is still on screen. I still need to check that prompts sharing the panel which do not close themselves, such as the reconnect question, keep working.